The special level connector pipe's movement and spin are supposed to follow the song's step timing, but they go the wrong way. Shorter steps (faster tempo) make the pipe move and rotate more slowly, and longer steps make it faster. The pipe should cover its distance and its rotations per step. Its speed should rise as the step gets shorter, so it stays in time with the music.

Right now the pipe's move code takes stepLengthInSeconds, which comes from sc.stepTS, and multiplies it by distancePerStep to get distancePerSecond. RotateLCP likewise multiplies the step length by rotationsPerStep to get rotationsPerSecond. Both are unit mistakes. A per-step quantity becomes a per-second one by dividing by the seconds per step, not by multiplying. With a 0.5 s step and distancePerStep 10, the current code gives 5 units per second when it should give 20. Two rotations per step gives 360 degrees per second instead of 1440. The fix is to divide the per-step values by the step length and to correct the example comments so they don't keep the wrong arithmetic alive. Dividing means a zero step length would give infinity. That edge probably can't happen with a running step clock, but it's worth keeping in mind.

The same mistake shows up in the grid scaler. There the z scale multiplies zSegmentLength by the step seconds, when it should divide by them before multiplying by targetBeatLengthInSeconds. I'm fixing that alongside this, and any other place that converts from sc.stepTS probably needs a look too. A test should pin down the numbers: a 0.5 s step with distancePerStep 10 should give 20 units per second, and a 0.5 s step with 2 rotations per step should give 1440 degrees per second.